The weapon-factory popup in InventoryManager decides whether it may appear by comparing the current scene, cast to int, against the literal 0. That silently depends on enum ordering. The check should read as "only in the lobby" and keep working if the scene enum changes.

The loop over recipeDatas shows the WeaponFactoryPopup when three things hold: the achievement for that ProductionID is not yet registered, CheckMaterialWithRecipe passes, and (int)SceneTransitionManager.Instance.scene == 0. The intent is probably "we are in the lobby". That holds only while Lobby has the value 0 in SceneTransitionManager.Scene, as it does when it is the first member with no explicit value. If someone reorders or renumbers the enum, the popup would start firing in the wrong scene or stop firing, and nothing would flag it. I'll compare directly against SceneTransitionManager.Scene.Lobby. That keeps today's behaviour provided Lobby is currently value 0, which I still need to confirm in the enum. The same kind of cleanup is planned elsewhere: the priceType check against PriceType.Gold, the tower id check against Config.MAX_TOWER_LEVEL_ID, and redundant casts on Price and Mathf.Pow.

The other two conditions stay as they are. A test should confirm two things. The popup appears in the lobby when materials suffice and the weapon is unmade. It stays hidden in every other scene.